The SyncManager partial files reach the manager's own services and events through three self-referencing aliases: mv, nm and syncManager. Code that reads the same as plain member access is spelled three different ways, which confuses readers. Every uploader should use direct member access, so the class has one consistent style.

SyncManager declares three private properties, mv, nm and syncManager, and each one simply returns this. The per-record uploaders in the other partial files go through them, for example mv._surveyService, this.syncManager._mobappService and this.mv.RaiseSyncProgressEvent. Two files use mv and one uses syncManager, and the comment above the shared state even names the aliases. The names hint at a separate object when there is none. Keeping one alias and renaming the others would still leave an indirection that adds nothing. I'll delete all three properties and update the comment so it just says the state is read by the other partial files.

Every use in the partial files then becomes a plain member access, such as _appService, _surveyProvider or RaiseSyncProgressEvent, with or without this. Once the properties are gone, any reference I miss fails to compile, so the compiler catches leftovers. I still need to search the files not covered yet, especially for nm, which I haven't seen used. Behaviour does not change, so the current sync tests should pass unchanged. No new test is needed.